The sensor settings form no longer builds against the shared constants in be.cyladex.nbtbase.constants. It refers to preset names that do not exist there, and it compares the interface kind in a way that does not type-check. It needs to compile again and keep its behaviour: each preset control gets its own value range, and HVAC_SENS interfaces still build sensor ids through their driver.

Right now the form sets up the cooling-night and standby up/down controls with Presets.COOLING_NIGHT and Presets.STANDBY. The shared Presets enum names these members COOLNIGHT and STANDY. It is unclear why STANDY is spelled that way, but the enum's own comments call it the standby offset. The enum numbers its members in the order sensors.ini writes them, with compensation last, so its names and values are fixed and this form has to use them. Renaming the enum members to match this form looks tempting. I would rather not, because other callers such as GetSensPresetMin/Max probably already use the enum's names.

The second problem is that InputInterface.GetKind() is compared directly with Interfaces.HVAC_SENS. Interfaces is now an enum, and GetKind probably still returns an int, so I cast the enum member to int. Changing GetKind's return type instead would spread to every caller, and that is more than this fix needs. Another form already switches on inputIface.Kind against enum members, so that property is probably enum-typed. A test should check three things: the standby and cooling-night controls get their own min and max, and not those of another preset; the HVAC_SENS branch still runs for HVAC_SENS interfaces; and it does not run for any other kind.